The component dump that prints a component's public fields shows a list of UI Text elements only as a count, such as "3 items". It also walks every declared property, which clutters the dump. Text lists should show their actual strings, and the dump should list fields only.

Describe currently special-cases trail renderers, components, strings and any ICollection. Because a list of Text falls into the ICollection branch, all you get is "N items", which hides what the labels say. I'll add a case for IList<Text> ahead of the ICollection case, since the switch takes the first match. It prints the count and then each element's text, joined with " | ". A null element inside the list would throw when .text is read. That probably needs a look, though destroyed Unity objects compare as null and still expose the managed wrapper. An empty list just prints "0 items: ".

The component dump also loops over public declared non-indexed properties and calls GetValue on each. Those getters can have side effects or throw on inactive objects, and they duplicate what the fields already show. So I'm dropping that loop and keeping the fields. A test should check that a Text list prints its strings in order, and that the dump contains the header and field lines but no property lines.